The article plugin reads a product's override title, image and description from content-to-content settings, and it builds those setting keys from ProductCustomEnum. Across the codebase, enums are being consolidated and renamed, and the remaining references to the old enum need to be brought in line so the project compiles. Stored per-association overrides must still be found by the same key names, so that editors' custom product titles, images and descriptions keep showing on articles.

In three places (title, image and description rendering), the plugin calls contentService.GetContentToContentSetting with contentToContent.Id and a key string made by calling ToString on a ProductCustomEnum member. For each detail it reads IsOverrideProductDetails as a bool and then ProductTitle, ProductImage or ProductDescription as a string. The keys are the member names themselves, so the enum's type name never reaches the stored data. Only the member names matter.

The related work in other files moves enum usage onto new types. ProductRank.Normal becomes Rank.Standard, HideShow becomes DisplayStatus, and ContentType values are now cast to int explicitly. Here I am switching to ContentToContentSettingKey and keeping the member names exactly as they are: IsOverrideProductDetails, ProductTitle, ProductImage and ProductDescription. I could not rename these members the way Rank.Standard replaced ProductRank.Normal. A changed name would change the ToString output, and existing settings rows would stop matching silently. There would be no compile error, only missing overrides.

I still need to check that ContentToContentSettingKey defines all four members with those spellings. I also need to find whatever code writes these settings, probably an admin editor, and point it at the same type so reads and writes cannot drift apart. A test should save an override title, image and description for one content-to-content association, then render the plugin and confirm the overridden values appear. It should also confirm that the original product details come back when IsOverrideProductDetails is false.